When a flight score box is cleared and then left, it shows "0", but that zero is not saved for the participant, so the stored score keeps its old value. An emptied box should be saved as zero like any other entry, once the start list exists.

Right now `flugPunkteGeaendert` sets an empty box to "0" and only saves in the else branch. The comment explains why: the handler was meant to run on every text change, so writing "0" fires it again, and that second call saves. The handler is meant to run when the box is left, and its wiring to that event still needs a look. Setting `Text` does not leave the box, so there is no second call and the zero is never saved. I can't keep relying on re-entry. The handler should fill in "0" and then fall through to the same `w.StartlisteErstellt` check and `punkteSpeichern` call that other values use, so both paths behave the same.

The guard on `StartlisteErstellt` stays, so nothing is saved before the start list exists, whether the box was empty or not. I also need to rewrite the summary comment so it no longer describes the re-firing behaviour. A test should check two things. First, clearing a box and leaving it after the start list exists stores 0 for that flight. Second, nothing is stored before the start list exists.